The localized add-in strings in Hole.Color.Inv.Properties, such as the display name "Hole Color" and its "Assign tolerances" and "Define configurations" command names, can't be read from outside their assembly. Other components need them to show consistent labels and shouldn't have to keep duplicate copies.

Today the Resources class in Hole.Color.Inv.Properties exposes Name, NameAssignTolerances and NameDefine as internal static properties. Each property reads its value through ResourceManager.GetString with resourceCulture, but because the properties are internal, only code inside the same assembly can reach these localized strings. Code elsewhere that wants the "Hole Color" label or the command captions can't get them without duplicating the strings, and duplicated copies drift apart and miss translations. The simplest fix is to make these properties public. The lookup bodies stay exactly as they are.

This file is generated from the resx, so editing it by hand can be undone on regeneration. I probably also need to switch the resx access modifier to Public so the designer keeps producing public members. That would likely widen the other properties in the class as well, which I should check. A test should reference these three properties from another assembly and confirm they return the expected localized text.